The data-access model loaders (Appraisal, AppraisalCriteria, AppraisalDetails, AppraisalNotes, AppraisalPeriod, ApprovalType, Approvals, AssetType, AuditType, BalanceCheck, Bank and the other model files) wrap the literal default values passed to the Utils getters in needless casts such as (Int32)0, (Int64)0, (int)0, (long)0 and (Boolean)false. The style is inconsistent even within one initializer, and it makes the mappings harder to read and review. The defaults should be plain literals across these files. Every loader must return exactly the same values for null and non-null columns as it does today.

Each loader reads rows from a data reader and builds a model object in an object initializer. Every column goes through a Utils getter: GetDBInt32 and GetDBInt64 with a fallback value, GetDBBool with false, GetDBString with "", and the nullable variants with no fallback. In this file the fallbacks are written two ways. EntryID and SysRowVersion get (Int32)0 and (Int64)0, and sometimes AppraiseeFK or AddressCountryFK do too. The neighbouring fields, such as AppraiserFK, AppraisalFK and ActualScore, pass a bare 0 to the same GetDBInt32. Since both forms already sit side by side, the bare literal is evidently accepted by the getter. The casts add nothing except noise and the false impression that the ID and row-version columns need special handling.

For GetDBInt32 the cast is a no-op, because 0 is already an int. GetDBInt64 is the one case worth thinking about. If its fallback parameter is declared as long, the constant 0 converts implicitly and the compiler produces the same value as (Int64)0. I still need to check the actual signature in Utils before I rely on that. If the parameter were typed as object, or if an int-taking overload existed, a bare 0 would box an Int32 or bind differently. Returning that boxed value as long could then fail at runtime, or return a different type, on a null SysRowVersion. I expect a plain long parameter, but that one check decides whether this is purely cosmetic.

I considered keeping the casts and applying them everywhere instead, so the style would at least be consistent. That would mean adding casts to dozens of fields that compile and work fine today, which is the opposite of simplifying. Dropping them matches what most of the initializers already do, and a reviewer can see the default at a glance. I am also leaving the outer cast on the result alone where it appears, such as (Int32)Utils.GetDBInt32(...) for EntryID in the XSysClient loader and for EntryID and xSysClientFK in the XSysClientMenu loader. It is equally redundant, but this pass is about the argument literals, and I want each edit to be mechanically obvious.

The same pattern appears in the other model files. They use the spelled-out types in the XSysClient and XSysClientMenu loaders and the lowercase aliases with fully qualified ErpWeb.Services.MyCode.Utils calls in the biometric iris and tax notice attachment loaders. The GetDBBool calls there carry (Boolean)false or (bool)false, which I am reducing to false as well. Everything else stays as it is: column names, ordering, the nullable getters, the comments about DB null handling, and the odd leading-comma line for NIPCode in Bank.

The edge cases are the null paths. A DB null EntryID, FK or SysRowVersion must still map to zero of the right width. A DB null flag must still map to false. Non-null values must pass through unchanged. Because the literal values are identical, the only risk is overload or parameter-type binding, and that comes back to checking the getter signatures once.

A test should feed a reader row containing DBNull for EntryID, an int FK, SysRowVersion and IsDeleted through one of these loaders. It should assert that the result holds 0, 0, 0L and false, and that SysRowVersion is still a long with no exception raised. A second row with real values should round-trip exactly. One loader per getter shape is enough, since the change is the same everywhere, and a clean build across all touched files confirms that nothing bound to a different overload.